The test that drives the clock's context menu through font changes, donate and exit repeats the same long expression for every menu click: post an action that finds the named item on the main form's context menu and performs a click on it. The step list is hard to read, and the actual sequence of menu items gets lost in the boilerplate. I want each context-menu click to read as a short step naming only the menu item, with exactly the same test behaviour as now.

Right now ContextMenuChangesFontsDonatesAndExits builds its Run step list by writing Post(p => Item(p.mainForm.ContextMenu, "...").PerformClick()) five times, for "Font+", "Font-" twice, "Donate" and "Exit". Only the item label differs between them. Each is a Func<b4p, bool> produced by Post, which is the same step type that Answer and Do produce in that list. The repetition is the whole problem. It makes the interesting part, which items are clicked in what order and which settings are asserted between clicks, harder to scan.

I'll add a small static helper in the test class that takes the item label and returns Post(p => Item(p.mainForm.ContextMenu, item).PerformClick()). Returning the step itself, rather than adding a general "click item on menu X" helper, keeps call sites as short as Answer and Do and fits how Run composes steps. A wider helper parameterised by menu is not worth it while every use is on mainForm.ContextMenu. The name ContextMenu matches the form property, but because it is a static method on the test class it doesn't collide with anything the lambdas touch.

Nothing else needs to change. The helper captures the label in the lambda just as the inline form did, so click order, the expected AssertSettings values (11, 23 after Font+, then 9, 17 after two Font- clicks), the Donate prompt answer, the settings file contents and the xdg-open check all stay the same. The existing test is the check: it should pass unchanged, so no new test is needed.